Two bugs in this form. The printed receipt builds its date by cutting pieces out of whatever is typed in the ngay_adung box. If that text is shorter than expected it throws, and if it is in another layout the date comes out wrong. Also, the origin-region lookup in the charge calculation ignores the origin office, so the zone can be wrong. Fix both so receipts and charges are correct.

Right now, each receipt row's ngay_thang is built from txtgiobay plus slices of ngay_adung.Text at positions 0, 3 and 6. That assumes a dd/MM/yyyy string of at least 10 characters. Anything else throws or scrambles the date. The form already holds the transaction date in b_ngay, probably as a yyyyMMdd number. So I'll format from b_ngay.ToString(): day from offset 6, month from 4, year from 0. The output stays dd/MM/yyyy, and the screen text no longer matters. This still assumes eight digits; a shorter value would make Substring throw, so I should confirm how b_ngay is filled. The value doesn't change per row, but converting it inside the loop is cheap and keeps the change small.

In the charge routine, the object array c holding bc_goc is built but not passed. Fdt_LKE("CPN_MA_KVUC_DVI") runs without it, so ma_vung_goc comes from whatever row the query returns first rather than the origin office's own zone. I'll pass c into the overload that takes parameters. The lookups further down probably need the same check. Rows[0] still throws on an empty result, and that stays as it is. Tests should check two things. A known b_ngay should give the matching dd/MM/yyyy in ngay_thang. Two different bc_goc values should give their own region codes.